The FlexReport rendering brick code compiles only for the XAML/UWP build. It is tied to Windows.Foundation geometry types, the C1.Xaml.Document layout types and the C1.Xaml namespace. We want the same source to build into the WinForms FlexReport as well. That way both platforms share one layout and splitting engine instead of keeping diverging copies.

Right now this field-brick base class imports Windows.Foundation for Point, Size and Rect. It lives in C1.Xaml.FlexReport.Rendering. In the split-position code it compares bordersSplitMode against Document.BordersSplitMode.None, which resolves through the enclosing C1.Xaml namespace to C1.Xaml.Document. Under WinForms none of these names exist. The equivalents are C1.Win.Interop for geometry and C1.Win.BeldaTor for BordersSplitMode.

I'll wrap the XAML-specific parts in #if WINFORMS. Under that symbol I bring in C1.Win.Interop and alias Point, Size and Rect to it, so the geometry code stays unchanged. The namespace switches to C1.Win.FlexReport.Rendering. The Document.BordersSplitMode reference becomes C1.Win.BeldaTor.BordersSplitMode.None. I fully qualify it because that relative Document prefix would not resolve from the Win namespace. The sibling bricks, such as the vertical stack panel and section brick, need the same treatment. I'm not using a common abstraction layer, because the files are shared source and conditional compilation keeps both builds identical otherwise.

A test should build under both symbol settings. It should also confirm that a field split with borders repeated still adds the far offset to NewFragmentSize when there is no break.